The client methods that talk to the ISO 8583 channel are hard to read and review. Locals carry generic names like iSOMsg2, array2, array3 and num, so it is hard to tell which is the server reply, which holds the "@"-separated records, which holds one record's ":"-separated fields, and which holds the amount in hundredths. Please give these locals meaningful names, using the same words as the sibling client classes. Behaviour must stay exactly the same: the same fields sent, the same parsing, the same results. The goal is to make later fixes easier to reason about.

This class has several methods that share one pattern. One lists operators. Two others send an 0220 recharge. The last fetches a recharge report. Each builds an ISOMsg, calls channel.sendAndReceive, and reads the reply. The reply lands in iSOMsg2. Field 62 is split on "@" into array2, and each entry is split on ":" into array3. In the recharge methods, num holds request.getValor() * 100 before it is zero-padded to 12 digits into field 4. In the operator list, num is also the write index into the product array. So the same name means two unrelated things within one class, and nothing tells the reader which array is which level of the split.

The fix is to rename, not restructure. The reply becomes response, because these methods name their result DTO recargaResponseDTO or array, so the name is free. The record list becomes registros and the per-record split becomes campos, which matches the "@" / "|" vocabulary used for the same idea in the other client classes. The amount becomes valor, echoing getValor and the matching variable in Recaudo. The product write index becomes j, a plain counter next to i. I am keeping iSOMsg for the outgoing message. Renaming it too would be more churn without much gain, since it is the only outbound message in each method.

I am deliberately leaving the logic alone so the change can be reviewed as a pure rename. The comments already describe real concerns. The operator array is sized from the first token, not from the token count. Multiplying by 100 in an int can overflow. The report assumes at least eight parts per record. Field 123 is stored as the error text whatever field 39 says. Each of these deserves its own focused change with its own tests, not one hidden inside a rename. Mixing them in would make it impossible to check that this step changes nothing. The debug println of campos.Length and the log lines also stay as they are.

The main risk in a rename is shadowing or collision. Before each rename I need to confirm that response, valor, registros, campos and j are not already declared in the same scope, for example in an enclosing try or finally block. I also need to check that every use is updated, including the log calls that print registros[0] and valor. In the report method, recargaDTO is reused both as the request payload and as the loop item. I keep that as is, even though changing it would not alter which object is serialised into field 123 before the loop runs.

The sibling classes use the same vocabulary: Recaudo, the TuSuerte listing, and the PIN and SomosPoker parsing. They probably need the same pass so the terms are consistent across the client code. Where a method already uses response for its result DTO, the ISO reply needs a different name such as isoResponse. The remaining files still need a look for similar leftovers.

Tests should pin the current behaviour so the rename can be checked against it. For the operator list, a field 62 of "2@A:Alpha@B:Beta" with status "00" should give two products with those codes and descriptions. A null reply or a non-"00" status should give null. For the recharge methods, a valor of 5000 must produce field 4 "000000500000". Fields 39, 37 and 123 of the reply must map to estado, idTransaccion and error. For the report, a record with eight ":" parts must rejoin parts 1 to 3 as "part1 part2:part3" and map the rest in order.